In the method that writes the PC's "manual recipe written successfully" signal to the filling machine, the local dictionary holding the values to write is just called `dic`. The name says nothing about what the dictionary holds, which makes this write path harder to read and review next to the surrounding OPC code. The dictionary should get a descriptive name. How the signal is written, logged and gated must not change.

Right now the method builds a dictionary named `dic` from the items in `OPCGroupManualMeasuringSignal.DeviceItem`. It adds the server handle of the item whose client handle matches `ManualMeasuringSignal`, with the boolean written as 1 or 0. If the dictionary is non-empty and `DeviceServiceManualMeasuringSignal.IsSubscribed`, it logs and calls `AsyncWrite`. The transaction ID is the group's base ID for True and the base ID + 1 for False. Otherwise the else branch runs, which, going by the comment, opens the gate again. The only problem is the name. `dic` hides the fact that this is the handle-to-value map passed to the async write.

I'll rename it to `dicWriteValue` and update all four uses: the declaration, the `Add` inside the loop, the `Count > 0` check, and the `AsyncWrite` argument. The name is local to this try block, so nothing outside it needs to change. There are no new branches or edge cases. The loop still breaks on the first match, the condition stays the same, and the transaction ID arithmetic is untouched. A compile check is enough. If there is an existing test that checks the True and False writes reach `AsyncWrite` with the right transaction IDs, it should still pass unchanged.